In the headless playthrough, a race can be finished through to the results screen, but the flow after that is incomplete. The coins and flags never count up properly, the league table never appears, and the race-finish flags and leaderboard flags are not set up the way the game expects. A forced hide also has nowhere to jump to.

The wanted outcome after the chest reward is closed:

- The results screen counts coins and then flags.
- The league table then shows.
- Continuing reaches the title screen with the league table hidden.
- Nothing throws along the way.

This matters so the end-of-race path is actually covered by tests.

Right now the boot code does very little for `cResultsScreen`. It adds a `CanvasGroup` to the coin holder and to the flag holder so they can fade, and nothing more. The count-up timings (`m_fCoinsStart`, `m_fCoinsEnd`, `m_fFlagsStart`, `m_fFlagsDuration`) and `m_ScoreAnimatingCurve` are never set. On a screen assembled in code, the timings are probably zero and the curve is probably null. So the count either does nothing useful or fails before the screen moves on to the league table.

Several other pieces are also left unwired:
- `cRaceFinishScreen`'s positions never get a `m_Position`.
- `cRaceFinishFlags` has no Animator, so its exit clip can never call `AnimationComplete`.
- `m_FlagHolders` has no size entry in the array-size table.
- On the leaderboard, each panel's `m_Flag` sits directly under the panel instead of in the "FlagHolder" child the game expects.
- `cPage` never gets a transition-out state name, so a forced hide has no state to jump to. That is probably why the league table could linger after continuing.

For the results screen, I set the coins to count from 0.5 s to 1.5 s and the flags to start at 1.5 s and run for one second. I also give `m_RaceChestFlagImage` an `Animation`, because it pulses as the count lands. The score curve should rise evenly from 0 to 1 over one second. `cRaceManager`'s resume curve already builds exactly that inline, so I pull it into one small helper and use it in both places rather than copying the keyframes. I considered leaving the curve null and letting the screen cope, but that would mean changing game code to suit the harness. Filling the fields the way a scene would keeps the game code untouched.

`cRaceFinishFlags` gets an Animator whose controller is loaded from `Resources` at "UI/RaceFinishFlags". I still need to confirm that the controller exists there, and that its exit clip really fires `AnimationComplete` at its end. If the load returns null, the flags never finish and the flow stalls.

The race-finish positions take their `ePosition` from their array index, cast directly. That assumes the enum's order matches the panel order, with the tutorial's panel first. I still need to check the enum to be sure. `m_FlagHolders` gets three entries, for one to three flags per place.

On the leaderboard, I move each panel's flag under its own "FlagHolder" child and pass `false` for world-position-stays, so it keeps its local layout. The panels keep their 100-unit vertical spacing. The middle panel, at `panels.Length / 2`, stays the player's panel.

Setting `m_TransitionOutStateName` to "TransitionOut" for every page assumes each page controller has a state by that name. That also still needs a look, because a missing state would throw when a page is hidden by force.

The race test should pin down the whole sequence:
- After the results screen shows, waiting lets the coins and flags finish and the leaderboard screen appear.
- Tapping `RESULTS_CONTINUE` lands on the title screen.
- Afterwards the leaderboard is no longer shown.
- `Play.Exceptions` is empty, so a null controller or a missing state would surface as a failure rather than a silent stall.